Saving a game from the menu writes only a placeholder line, and loading cannot restore anything. Players need to save a game in progress and load it back later with the same players, current player, phase, reinforcements, mission mode and board, and then keep playing.

Right now ClassInstanciedEtatPartie wraps the static ClassEtatPartie fields indexJoueurCourant, phase, renforts and modeMissions in properties marked [XmlElement]. Those properties are private, and XmlSerializer only handles public members, so serializing this wrapper writes no state at all. The doc comment even says so. The save dialog is about to write real XML: a Partie element holding the player list, this game state and the board. That only works if these four properties are public so they get written and read back. The simplest fix is to make them public. Adding a separate DTO would just duplicate what the wrapper already does by forwarding to the statics.

On load, the setters write straight into ClassEtatPartie, and that is what I want. Other pieces need changes too. ClassJoueur.Couleur has to round-trip its colour name. The constructor must stop adding every deserialized player to listeJoueurs. Resuming also has to reattach the click handlers for the loaded phase. A test should save, load into a fresh game, and compare the whole state and board snapshot.